The networked "camaleonte" player prefab syncs its state over the network in a way that doesn't suit frequently changing player data. Remote players should get position and state updates sent unreliably, and only when something changes, so movement stays responsive without wasted traffic.

Today the "camaleonte" entry in WorldPrefabs lists Player, a removed CamaleontePlayerController, CamaleonteNetworkController, CamaleonteFXController and a removed BlinkController. It says nothing about the PhotonView, so the view probably keeps whatever synchronization mode it gets by default. For a player whose transform and state change all the time, reliable or constant sync is the wrong fit: it either adds latency from resends or sends data nobody needs.

My plan is to add "PhotonView" to the component list so the prefab is sure to have one. I also add a prefabValues hook that sets its synchronization to ViewSynchronization.UnreliableOnChange. The alternative would be to change the setting inside CamaleonteNetworkController at runtime, but the setting belongs with the prefab's build, and that is where prefabValues applies it. I still need to check that prefabValues runs after the components are attached. If it doesn't, GetComponent<PhotonView>() could return null. A test should spawn "camaleonte" and check that its PhotonView exists and uses UnreliableOnChange.